When a pick ray crosses several triangles of a mesh, the picking code reports the correct nearest distance but an intersection point from whichever triangle was tested last. The reported point should belong to the nearest hit, so that placement and selection line up with what the user sees.

Right now the loop passes `intersectionPoint` straight as the out argument of `pickRay.Intersects`. Every triangle test overwrites it, hit or not. `distance` is only lowered when `fDistance < distance`, so distance and point drift apart. The point ends up from the last triangle tested, not the closest one. I'll intersect into a local `v3Hit` and compute `fDistance` from it. Only inside the `fDistance < distance` branch do I copy it into `intersectionPoint` alongside `distance`, so the two are always updated together. I prefer this to recomputing the point from the ray and the final distance afterward, because it keeps a single pass and leaves `intersectionPoint` untouched on misses.

The `returnFirst` path stays as it is. It still stops at the first hit in array order, but now point and distance agree for that hit. What `intersectionPoint` holds when nothing hits depends on how it is initialised before the loop, which I still need to check. The other picking routine uses the same pattern with `hitPoint` and `closestDistance`, so it gets the same fix. A test should use a ray through two overlapping triangles, with the farther one later in index order, and assert that the returned point matches the nearer triangle.